The DAO code that builds query parameters uses meaningless or misleading variable names. There are numbered ones like p3 and p4, a generic partName reused for unrelated ids, and paramMaterialId for a topic type. This makes it hard to tell which value feeds which SQL placeholder. The parameter variables should be named for what they carry, without changing query behaviour.

In this ERG query method, the command binds two inputs. One is p4 for "@substanceId", which is an Int32 taken from substance.SubstanceID. The other is p3 for "@locale", which is always UFLocale.Locale.EN_US, as the existing comment says. The names p4 and p3 tell nothing, and their order even runs backwards. I'll rename them to substanceIdParam and localeParam. Everything else stays exactly as it is: the parameter names, DbType, direction, values, the order they're added, and the English-only locale comment. This is a pure readability rename. The same pattern recurs in sibling DAOs (partName, paramCit, paramMaterialId, a catch variable wds), so those get matching names in the same sweep. I'm deliberately not touching the odd existing behaviour, such as ids bound as DbType.String or names missing the "@" prefix. Mixing behaviour changes into a rename would make it harder to review.

Within each method every new name must stay unique and each use must be renamed consistently. The compiler will catch any missed reference. No behaviour changes, so there is nothing new for a test to pin down. The existing DAO tests, if any, should still pass unchanged. A build is the real check.